The parameter maintenance form, like the customer, product and region forms, builds its SQL by pasting user-entered text and IDs straight into the statement. Apostrophes have to be doubled by hand, and booleans and numbers have to be formatted into literals, so the stored values depend on that string handling being right every time. The form should add, update, delete and look up parameter records with the values handed to the data layer separately from the SQL text. A name like "O'Brien" should be saved exactly as typed, and the form should behave as it does now.

Today frmParameter writes every statement by concatenation. The insert into sysChild joins CLng(cboType.SelectedValue), the trimmed name with single quotes doubled, and ClsValueParser.BooleanValue(chkIsActive.Checked). The update builds lstName and lstIsActive the same way, with wl_LstID appended for the WHERE clause. The delete, the grid fill keyed on wf_TypeID(), and the single-record load keyed on wl_LstID each append an ID to the text. Correctness rests on the Replace("'", "''") calls and on BooleanValue producing whatever literal the database expects.

The root cause is that the SQL and the data travel together as one string. Rather than polishing the escaping helpers, I want each statement to use positional ? placeholders and to pass the values alongside it. Then text goes in unaltered, Trim(txtName.Text) is the whole preparation, and chkIsActive.Checked is passed as a real Boolean without going through ClsValueParser. The customer, product and region forms are moving the same way, and wf_Text in frmCustomer stops doubling quotes, so keeping this form on the old pattern would leave the codebase inconsistent.

This depends on clsDataStore.Access. InsertStatement, UpdateStatement, DeleteStatement and FillStatement must accept a statement plus a variable list of values, bind them in order, and FillStatement must return a DataTable. The record load currently passes dtable1 into FillStatement to be filled. I'll assign the returned table to it instead, because the second argument now has to mean a parameter value. Whether those overloads exist and how they type the values still needs a look in the data class. The old-style calls elsewhere also need checking so they don't resolve to the wrong overload by accident.

Placeholders are positional, so order is the main risk. The update has to supply the name, then the active flag, then wl_LstID to match "set lstName = ?, lstIsActive = ? WHERE lstID = ?". The insert supplies type ID, name, then flag. The type ID keeps its CLng conversion so the provider gets a number rather than whatever SelectedValue happens to be. Because the name is no longer doubled, anything that reads it back gets the apostrophe once, as intended. Any existing rows stored with doubled quotes by an earlier mistake would now show up as they really are.

A test should save a parameter whose name contains an apostrophe, reload it through the lstID lookup, and check that the text matches exactly. It should then update that record, toggling the active flag, and confirm the name, the flag and the target row are all correct. That check catches a swapped parameter order. It should also check that the grid lists only the rows for the selected type, sorted by name, and that deleting removes just the chosen lstID.